When a project is opened before the main window shows, as happens when a file is given on the command line, scrolling the track area misbehaves: the track header list and the track list each probably show their own scroll bars beside the shared vertical bar, and the two lists can probably drift out of line. Only the shared bar should be visible, and moving it should scroll headers and tracks together, row for row.

Right now panel32 (the headers, docked Left) and panel18 (the tracks, docked Fill) sit directly in panel36 next to vScrollBar1, and both have AutoScroll on. When the project loads in the constructor, the lists fill with controls before the form has its final layout, so each list probably brings up its own vertical bar. That bar takes client width, which can probably also bring up a horizontal bar and shift the two lists apart. Turning AutoScroll off is tempting, but the scrolling code probably depends on the lists keeping a scroll range, so I keep it on and hide the bars instead. I put each list inside its own plain clipping panel, panel37 for the headers and panel38 for the tracks. Each list is made one SystemInformation.VerticalScrollBarWidth wider than its clipping panel and anchored on all four sides, so it keeps that extra width through resizes and its own bar sits just outside the visible area.

The new panels also need SuspendLayout and ResumeLayout calls. panel18_Resize still needs a look, because panel18 now resizes through its anchor instead of docking. The test saves a project with five dimmer tracks and reopens it through GenericOpenProject before Show. It then checks that the shared bar is enabled and moves it to the end. At that point the headers must be scrolled, header tops must match track tops, and each list must still have its vertical bar and no horizontal bar, with a client width at least as wide as its parent's.